The sales finance form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI framework. It still uses the old toolbar button names (the Buttom_* set), the old row-state names Insert and Update, and a grid selection style the template no longer offers. It also imports DMS and other namespaces that are gone or unused. Some type names probably now resolve ambiguously. The screen should compile and behave as it does now: the same toolbar, the same refresh, save and delete handling, and the STSP grid selection style its comment already asks for.

The form sets PrimaryKey to "ID" and then sets SelectedStyle to STMM.STStyle.Single, even though the comment above it says it wants the STSP DataGridView selection effect. GetButtons builds CommonButtons from the Buttom_* names: Retrieve, Clear, Insert, Save, Delete, Cancel, Print, Export and Close. The click handler switches on the same names. Retrieve calls RetrieveMasterData. Save calls SaveRecord only when CurrentRowState is Insert or Update. Delete asks MessageBoxHelper.MessageBoxYesNo("10135") and returns false on No.

The framework's enums now use other names. The other forms being moved over use ToolButton.Add, Save, Delete, Cancel, Print, ExportToExcel, Close and Refresh. Their row states are ContainerState.NotModify and the like, and their template style is STStyle.STSP. So I map each member here to its new name. Retrieve becomes Refresh, Insert becomes Add, Export becomes ExportToExcel, and the rest other than Clear lose the prefix. Insert and Update become ContainerState.Add and Modify. For the style I pick STSP, because that is what the comment describes and what the sibling forms use. Buttom_Clear I leave as it is in both the button array and the handler. It still needs a look to confirm the enum keeps that member, or the build will say so.

Next are the usings. DMS.Common and DMS.Model, the MessageFilters, Reports and TH580 form namespaces, and QUADEDOR.Proxy.SysSVCProxy are probably unused here or no longer exist, so I drop them. I don't want to shuffle the remaining namespace imports. Instead I add two file-level aliases. SalInvoiceSVCProxy points at QUADEDOR.Proxy.SalInvoiceSVCProxy, and MessageBoxHelper points at SOLRIFEN.UI.Global.MessageBoxHelper. The name MessageBoxHelper probably exists in more than one imported namespace now, and an alias settles which one the Delete confirmation uses. This is the same pattern two of the other forms follow.

The behaviour must not drift. The Save guard still has two allowed states, and any other state still falls through and reports success without saving. I'm keeping that as it is and only renaming the states. The Delete path must still return false on No, so the service is never called. The clear branch still resets numSaleRate to 0.0, nu_Nlimitnum to _defaultnum and nu_Nreturnrate to 0. Whatever else in the file refers to the old enum names or to types from the dropped namespaces needs a check too, because those references would break the build.

A test should check four things. The form compiles and loads with the STSP selection style. The toolbar holds the nine expected buttons in the same order. Refresh triggers RetrieveMasterData. Save reaches SaveRecord only in the Add or Modify state. Answering No to the delete prompt leaves the row in place and makes no service call.